Some local variable names in the UI and application code are awkward or inconsistent, and they make the code harder to read. One example is the `re` pattern variable used for the role label in the main window's user panel. I want clearer, more uniform names, with no change in behaviour.

In the main window's user panel, the role text comes from looking up `k.Rol` in `_app.Sema.Roller`. If the entry's `Etiket` is non-empty, the pattern `is { Length: > 0 }` binds it to a variable called `re`, and that label is shown. Otherwise the raw `k.Rol` is shown. The name `re` says nothing useful. It is also unclear why it was chosen, and it sits oddly next to the other short names in this method. I'll rename it to `e`, for etiket, and leave the expression and the fallback exactly as they are.

This is part of a wider naming cleanup. The other changes are `Belirteç` to `Belirtec` (dropping the non-ASCII identifier), `kt` to `kTanim`, `pikseller` to `genislikler`, and `uzerinde_` to `uzerindeTetik`. Each one is purely a rename. I still need to check that `e` doesn't clash with another local in this method's scope, because C# rejects that kind of shadowing. A build is the main check. The role label and the fallback to the raw role should look unchanged.